Several drainage-drawing workflows misbehave. Setting a dotted line type on a storm line that has only one segment reports an error. Clicking a square and then a chamber, then pressing Ctrl+D, leaves an extra square. After deleting a pipe segment that sits under the pointer, a new foul-line click does not place its chamber. Ending the Add Gully tool with Return before placing anything leaves later chambers off the grid. Each of these should just work, with no exceptions, so drawings stay correct and the tools can be trusted in ordinary use.

Each of these is a sequence a user naturally performs, and each breaks something that only shows up later or as a logged exception. The line-type failure looks like code that assumes a line has more than one segment. The duplicate square suggests the earlier shape selection survives a click on a chamber, so Ctrl+D still acts on it. The missing chamber after deleting a segment is probably hover or pointer state that still refers to the destroyed segment. The off-grid chamber probably comes from Add Gully leaving placement or snapping state behind when it is ended without placing. The production fixes live in the tool and selection code, and I still need to read each path before changing it.

I want every fix pinned by a test that drives the real input sequence through PlayerRun, not one that calls internals. Scripted presses, clicks and keys match what a user does and catch interactions between tools, which is where these bugs sit. Every test also asserts that run.Exceptions is empty, because a silent exception is half of the problem.

The assertions have to be exact. For the line type I check Lines()[0].isDotted after pressing LineTypeScript.SetLineType with Dotted.Line on a line made of two clicks. For duplication I count ShapeTool.SquareParent.childCount and expect 1 after Ctrl+D, so a duplicated square fails the test. After the delete, I expect Chambers().Count to be 3. For the gully case I expect the first chamber at x −140 and y −130, the snapped position for the click at 700, 300. I compare these as a tuple, not with a tolerance, because an off-grid value is exactly the failure. Clicks at 501, 306 and 1104, 306 sit slightly off the drawn points so that hit testing is exercised.

A related problem is that SelectionManager checks parent containers with activeSelf, so box selection still catches items whose layer is hidden higher up, for example with the shapes toggle off. Switching those checks to activeInHierarchy calls for a matching test in the drawing-core suite. The licence test's assertions on the update manager's error and tick icons need a look in the same pass, and I drop them if they no longer hold.